In the load path of the Albelia.Common.Client manager, a local variable is named exactly after its type, ExDataTable. Readers can't easily tell the value from the class. Rename it so the code reads clearly, with loading behaviour left exactly as it is.

In the else branch, the code calls m_Svc.Load() and stores the result in a local declared as "ExDataTable ExDataTable". It then checks that this is non-null and has rows, and iterates its DefaultView to build CAppDefine items through NewItem. Naming the local the same as its type compiles, because C# resolves the name by context. But it makes the null check and the Rows access look like static member use, and it hides whether a line means the type or the instance. That confusion is the only problem. I'll rename the local to Table and update its three uses: the null check, the Rows.Count test, and the foreach over DefaultView.

No behaviour changes. The existing comment says a null or empty result still marks the manager as loaded, and that stays true. I'll make sure no other local called Table is in scope in this method. No new test is needed. Existing load tests, if any, should still pass for null, empty and populated results.